Serial port detection for the controller is unreliable. When two ports report the same description, detection fails instead of carrying on. When no device answers, the autodetect routine still hands back a port name, so callers may think they found the controller. On machines with a decimal-comma locale, the firmware's VERSION reply is misread. Detection should skip duplicates, report "not found" clearly, and read the version the same way on every locale.

DetectSerialPort queries Win32_SerialPort and adds each port's Description and DeviceID to SerialComports. That collection is keyed by description, and Add throws on a key it already has. Two ports with the same description, such as identical USB-serial adapters, are common. The catch only handles ManagementException, so that exception is not caught there. I will add only descriptions that are not yet present. The searcher is also never disposed. Since ManagementObjectSearcher is disposable, I will wrap it in a using block and keep the existing try/catch inside it.

At the end of the autodetect routine, the current code returns portname. That happens after every candidate has been tried without a match. Whatever value it holds at that point, probably the last port probed, gets returned, and callers cannot tell this apart from a real hit. Returning null makes "nothing found" explicit. Callers that test the result still need a look, in case any of them assume a non-null string.

The VERSION reply is parsed with the current culture. Under a decimal-comma locale, something like "1.5" is misread or rejected. I will parse it with NumberStyles.Float and InvariantCulture, which matches the invariant-culture parsing and formatting being applied to the multimeter, power supply and electronic load code.

Tests should pin down three things. Detection must survive two ports sharing a description. The routine must return null when no port answers. A VERSION reply of "1.5" must parse to 1.5 under a culture such as de-DE.